The order detail view model decides what to show from raw numeric order status codes. Button visibility, the reminder cards, the status subtitle, the pilot PDF rule and the status icon all compare against bare numbers such as 1, 2, 5, 6 and 7. A reader can't tell what "status 7" means without digging elsewhere, and a renumbering or typo would slip through silently. I want these checks to use named order statuses so the intent is readable. Behaviour must stay exactly the same for every status, including when there is no order.

Right now the view model reads `Order?.Status` as a plain int and compares it to literals throughout. `IsDeliveryConfirmationVisible` and `IsDeliveryConfirmationButtonVisible` accept 2 or 7. `IsCancelOrderVisible` and `IsCancelButtonVisible` accept 1. `IsStatusSubtitleVisible` accepts 5. `IsReminderCardVisible` is for non-pilots with 2. Another getter is true for pilots with 2 or 6, or for non-pilots with 1. The pilot PDF check runs only on 2, and the stored `IsReminderCardPilotsVisible` is recomputed after load against 2. Further down, a switch maps 1 through 8 to icon file names. None of this is wrong, but the meaning of each number lives only in the doc comments and in people's heads.

The cause is simply that there is no named vocabulary in use here. The `OrderStatus` enum in `Gardaria.Employee.Staff.Entities.Enums` gives that vocabulary. From the icon switch and the comments I read the mapping as 1 Created, 2 InProgress, 3 Delivered, 4 Cancelled, 5 Expired, 6 PendingShipping, 7 PickUp and 8 DeliveredHome, with 0 as None. That same None value is what the shopping-cart reset elsewhere should use for `OrderStatusToEdit`. The same cleanup applies to comment types in the DTO converter, where 1 and 2 become `CommentType.Comment` and `CommentType.Refused`.

I'm casting the enum to int at each comparison rather than retyping `Status` as `OrderStatus`. Changing the property type would ripple into the DTO converters, the API mapping and probably persistence, and that is a much larger change than readability needs. The `(int)OrderStatus.X` form keeps the model untouched. It also stays a compile-time constant, so it works directly as a `case` label in the icon switch, and the switch keeps its shape with no new default branch.

Null handling must not move. `Order?.Status` yields a nullable int, and comparing null to an int constant is false. That is true with a literal and equally true with a cast enum, so with no order every visibility flag stays false, as it is today. For the same reason, the icon switch leaves the icon unset for 0 or any unknown value. The pilot and non-pilot branches keep their exact structure; only the constants change. The lower-casing of the collection base in the PDF rule is unrelated and stays as it is.

The doc comments still describe rules in numbers, such as "Status 2 or 7" and "only status 1". They remain accurate, and they help anyone mapping old numbers to names, so I'm leaving them rather than rewording in the same pass. Each file that now refers to the enum needs the `Enums` namespace import. I also still need to check whether other view models compare `Status` against literals and should follow the same pattern.

The risk in this kind of refactor is a wrong enum value, which would silently flip a button's visibility. A test should pin the numeric value of each `OrderStatus` and `CommentType` member to the codes the backend sends. It should then walk statuses 0 through 8, plus a null order, through the visibility properties for pilots and non-pilots and check that the results match the current rules. The icon mapping should be covered per status as well.